Once the duplicate-keyword filter is on, the keyword screen has no way to turn it off from the same button. Each click only reopens the settings popup, and the button never shows whether the filter is active. Clicking the button while the filter is on should switch it off and reload the list. The label should read "重复关键词" or "取消重复关键词" so users can tell the state.

Right now the FilterDelKeyword click handler checks CheckManager.Permission_RepeatKeyword, loads the saved setting and opens the popup. The popup's confirm handler saves the setting, calls FilterManager.SetRepeatKeyword(true), makes Filter_LabelControl's filter text visible and redisplays the current DB. No path ever clears the flag from this button, and the button text never changes. I'll move the on/off work into one helper that sets the flag, swaps the button caption and reloads through MainManager.ToDisplayCenter. The click handler will first check FilterManager.MainFilter.RepeatKeyword and, if it is set, call the helper with false and return without the permission check or the popup. Confirming the popup calls the helper with true. I'll also set the caption when the screen loads so it starts in the "off" wording.

One edge case is the filter text label. Turning the filter off must not hide the label if other filter text is still present, so visibility stays Visible when FilterTextContext is non-empty and collapses only when it is empty. The reload also matters because GetFilterWhere now takes the DB key and re-marks repeats on each load while the filter is on. A test should check that toggling off restores the full word list, as the existing FilterTests do after SetRepeatKeyword(false).